The UI tests that drive windows through xdotool still fail intermittently on a busy machine. When the Author dialog closes, its windows go away one by one, and xdotool hits BadWindow again on every attempt. These tests need to survive that window instead of failing the run.

Today Xdo runs xdotool up to five times, and it runs again only while stderr contains "BadWindow". Each attempt starts straight after the last, and each one waits up to 20000 ms before it is killed. On a loaded machine the closing Author dialog tears its windows down gradually. Five immediate attempts can all land inside that teardown, so every one fails with BadWindow. The loop does not lack coverage. It lacks time between attempts.

I will let the loop run up to ten attempts. Before every attempt after the first, I will add xdotool's own "sleep 0.5" to the argument string, so the pause happens inside the same process. I choose that over a Thread.Sleep in C# because it matches the "sleep 0.5" that callers already chain into their commands. The first attempt runs unchanged. The BadWindow-only condition also stays, so other failures are still not retried. I will update the comment to describe the real cause. A test should check that a command whose target window disappears mid-teardown eventually succeeds.